The DCComponents files still import many Doris namespaces they no longer use: the converters, the worded-entity string service, the administrative and reference data, the converted-data atoms and the wrappers. These imports hide what the components really depend on. Remove them so that each file's imports list only what the component actually uses.

This file imports a long list of DorisCommon, DorisRuleEngine and DorisDumbMapperAndDocumentToCod namespaces. Its code probably needs only DorisRuleEngine.DeathCertificate.Standard, together with the DCComponent and DCComponents.DeathCertificate namespaces, and goes through IDCComponentDependency for anything the host supplies. The other imports look left over from earlier work. They make the component seem tied to the converter, JSON, wrapper and electronic-certificate code, which it is probably not. I plan to keep the Standard import and drop the rest. The same cleanup applies to the sibling component file. Next to it, an unused UIAutoUpdateFirstLoad field goes away, and the fully qualified Utils calls are shortened, as Standard is already imported.

Before removing each import, I still need to check whether some type or extension method from it is used, for example a JSON helper from DorisCommon.Lib.Json. The build should catch any I miss. There is no behaviour to test. A clean build without new warnings, plus the existing component tests passing, is enough.